When I buy upgrades in the shop after a round, the purchase and "can't afford" sounds come out very quiet. They play on the upgrade screen, and that screen turns sound effects down. So the feedback for spending coins is nearly inaudible. Shop sounds should play at full volume on the upgrade screen while the other effects stay turned down. The cannon round test should check that these sounds are heard at full volume.

In the scene setup, UI_Purchase and UI_PurchaseFail sit in the "SFX" audio category along with the enemy, explosion and power-up sounds. On the upgrade screen, GameManager turns the "SFX" category down, and the shop's sounds get quieter with everything else. I could carve out an exception in GameManager. I would rather move the two shop sounds into their own "UI" category, non-looping like the rest. That leaves the rule "turn SFX down on the upgrade screen" as it is. It keeps the decision in the audio setup where the categories are already defined, so no per-clip special case is needed. It is probably worth checking that nothing else looks these items up by the "SFX" category.

For the test, I'll extend TheUpgradeScreenSumsUpTheRoundAndTheShopSpendsCoins. It already clicks BuyAccuracy, BuyRepair and BuyDamage while on the upgrade screen. Its coin assertions show 50 after the first buy and 10 after the next, with the third staying at 10, so that last buy should sound the fail cue. I'll add an "/audio" dump after those clicks and before Continue. Then I'll assert that UI_Purchase and UI_PurchaseFail each appear with "volume 1". The audio step adds one status line to the output, so every index counted back from the end of the status array moves up by one. The Eor line moves from Length - 6 to Length - 7, and the coin and health checks follow it. The final Help-screen assertions don't change.